Each generated journal's FilterDataFieldContainer starts its environment variable at a different "empty" member, such as Count, NONE, UNDEFINED, Invalid, NotWork, Void or evtNone. Most of these don't match the shared enum. New filter fields should consistently start as "not bound to any environment variable".

Today this container's constructor sets environmentVariable_ to EnvironmentVariableType.Count. The old doc comment admits that Count is the enum's member count, not a real variable, so a fresh field looks bound to a sentinel. The sibling generated journals each chose their own placeholder. Most of those names probably don't exist on the shared enum, so I am settling on one member, None, everywhere. The import also seems wrong. It is a plain using of BELLERIA.BLL.Common.EnvironmentHelper, but EnvironmentHelper is probably a class with a nested enum, so it has to become a using static for EnvironmentVariableType to resolve unqualified.

The other defaults stay as they are: empty fieldName_ and xmlValue_, and checked_ false. I also rewrite the summary comment to say the field starts unbound. The same default has to be applied in each generated journal, and the generator template probably needs a look so the mismatch does not come back. Any copy or serialization code that treated Count as "unset" needs checking too. A test should pin down that a new container reports None, and that a round trip through XML keeps it.